On Android, a user who is signed in to the cloud sync service cannot browse its projects or pull a new project onto the device. The presentation layer only offers syncing and exporting of projects that are already local. Users need to see the cloud's project list, showing which projects are already downloaded, and to import a project. They also need to fetch controller binaries for the controllers they choose.

The cloud sync presenter interface today covers SyncFromCloud and ExportLatestChangeset, both for a project that already exists locally. The new Android screens for importing from the cloud and importing binaries create the presenter through IoC and call it, so the interface needs three more members. GetCloudProjectList returns a List of ProjectCoreModel. This needs System.Collections.Generic and the Core.Model namespace, which uses a differently cased "CpOpen" prefix than the other namespaces. ImportFromCloud takes a project guid and a token and returns an InsertOperationResult. ImportBinaries takes a project id, a token and a list of controller guids and returns an ImportFileOperationStatus.

I return plain core models instead of the raw coordinator status. That lets the presenter mark each cloud project Downloaded or NotDownloaded, with its local id, by looking the project up through IProjectService. The list screen then needs no service access. Returning null on failure gives the activity a simple check. CloudSyncPresenter's constructor gains the project service, so the IoC registration probably needs a look. Tests should pin down the null case and the downloaded marking for a matching local guid.